The coin and gem shop and the energy shop exist only as manager logic. There is no screen for them in the scene. A player at a locked map with too few gems, or at Start with no energy, gets nowhere: no list of offers appears, there is nothing to click to buy, and there is no Back button. Both shops need to appear as real screens. The currency shop should be its own state that returns to the main menu. The energy shop should open over the menu. Each offer should be buyable by clicking its row, and reopening a shop must not duplicate its rows.

Right now the economy test calls ShopManager.CheckBuyShop and ApplyPurchase directly on rows fetched with ShopRow. The energy test subscribes to energyShopToggledEvent and only counts the items the event hands over. So the managers already raise shopInitEvent, currencyShopUIToggledEvent and energyShopToggledEvent, but no UI object listens to them. The locked-map UnlockWithCurrencyButton and the Start button probably do fire these events when the player can't pay, and nothing visible follows.

I'll add two small UIGroupItemSlot subclasses, one per shop. Each subscribes in Awake and unsubscribes in OnDestroy, following the pattern the other screens use. I'll also add a UIShopSlot whose click runs CheckBuyShop and then ApplyPurchase. The slot renames its GameObject after the row's data name so tests and the scene can find it by path. The two shops differ in how Back works. The currency shop is a State of its own, so Back goes through ShopManager.ToggleCurrencyShop(false) to return to the screen it came from. The energy shop sits over the menu without touching StateManager, so its OnBackClick calls EnergyManager.HideShopUI. In the scene builder, one ShopScreen helper builds the hidden Panel, the scroll grid and the BackButton for both. The energy panel also gets AskFriendButton.

One edge case matters. UIGroupItemSlot.Init only ever adds children. Opening a shop a second time would stack a second set of rows, so Init has to clear the grid first. That also changes other lists that call Init, which seems right, since each call should reflect the items it is given. Another edge case: the gem shop must refuse a paid gem pack in the test setup. Clicking 30Gems should leave the gem count unchanged, probably because the purchase flow doesn't complete in tests.

The economy test should go through the real path. Set up a map under construction with no gems and click the currency button. Expect State.Shop, the main menu hidden, and the six rows in order. Clicking FreeGems should yield 2 gems after the video. Back should return to MainMenu with Locked visible. Then add gems, unlock map 12, reopen the shop, buy 500Coins, and check that the grid still holds six children. On the energy side, Start with zero energy should show three rows. The video row should add 2 energy. Back should hide the panel and leave StartButton visible.